The run-time code around transfer nodes, node occupancy tracking, batch-release timers and resource allocation reaches the run context through accessors whose names say nothing: renting a pooled event, acquiring a pooled run space, reading the current time, scheduling now, unscheduling, converting a value to display units and looking up an interface process. Some call sites use one naming for these operations and others a different one. The code is hard to read and review, and comments have to explain what each call does. The calls should read as what they do, named the same everywhere, with simulation behaviour unchanged.

Today TransferNode gets its recheck event with run.Z().A(), builds temporary evaluation contexts with GetRunContext().an().A(entity, this, ParentRunSpace, null), stamps queue insertions with GetModelContext().d(), schedules the recheck with GetModelContext().D(...), cancels it in Clear with GetRunContext().o().F(...), formats the negative-flow-limit error through two overloads both called A, and looks up each interface process with objectDefinition.A(...). None of these names says what the call does, and it is unclear what each one is without looking it up. The same pattern shows up in the node occupancy code, where d() is read several times for the time-weighted traveler count, and in the resource allocation code.

The problem goes beyond readability. The batch-release constraint already uses different names for the same operations: RunSpacePool().Acquire, CalendarEventPool().Acquire and Release, ToDisplayUnits, DisplayUnitName, Clock().Cancel and Clock().ScheduleNow. So the codebase has two vocabularies for one set of services. I want one, used by every caller.

I am settling on GetEventPool().Rent()/Return(), GetTokenRunSpacePool().Acquire(...), CurrentHours(), ScheduleNormalNow(...), Clock().Unschedule(...), ScaleToDisplayUnits, GetDisplayUnitName and GetInterfaceProcess. The descriptive names probably live in, or come with, the DataTable2 namespace, which is why each touched file gains that using directive. I considered picking up the batch-release names and pushing them into the other files instead. But ScheduleNow does not say that it schedules at normal priority, and Cancel is less specific than Unschedule about what happens to the event. The names I am adopting state the intent more exactly, so I am also moving the batch-release file over to them rather than the other way round. I am not adding wrapper shims that keep the old names alive. Two names for one operation is exactly the confusion I am trying to remove.

This has to be a pure rename at every call site. The arguments stay exactly as they are. The pooled run space is still acquired with entity, this, ParentRunSpace and null and still disposed through using. The recheck event is still rented once in the constructor, set inactive and given OnQueueRecheck as its callback. It is still only scheduled when IsScheduled() is false, and still unscheduled in Clear before StopListening. The unit passed to the display-unit conversion stays (UnitType)1, so the error text keeps the same unit. I am deliberately leaving the other single-letter calls alone, such as aK().Acquire, byF.A, bYz.A, B().F() and bb(). Renaming those is a separate job and would widen the risk.

Beyond this file, every caller of the old accessors needs the same treatment: the node occupancy tracker, the batch-release constraint, the resource allocation code and probably other files that use the event pool, the token run-space pool or the clock. I will search for each old name and for the second vocabulary before the change goes in. Any call site I miss should fail to compile once the old names are gone, which is what I want.

For tests, a successful build is the first check. Behaviourally, I want to pin down several things. Multiple exits at the same instant should still produce a single queue recheck. A cleared node should leave no scheduled recheck event. A negative flow limit should still be returned and reported with the same formatted unit text. The batch-release timer should still fire immediately for zero waits, and should be unscheduled before it goes back to the pool. Time-weighted traveler statistics should match the values they gave before.